The two spike-trap tests in DungeonTests build their trap by hand. Each one finds the Prologue_Start floor, works out the position and creates the Trap_Spike prop itself. TrapTests already has a helper that does exactly this. The duplicated setup should go, so all trap tests place traps the same way and a future change to placement touches one spot.

Right now SpikeTrapHitsThePlayerStandingOnItOnce and SpikeTrapSteppedOnAgainWaitsItsWholeDelayBeforeRising each repeat the same three steps. They take FloorOf("Prologue_Start"), add a (5, 0) offset to its transform position, and call CreateProp with id 5, the Trap_Spike prop from PropDatabase and Vector3.one. TrapTests.Place<T> already starts from DungeonTests.FloorOf("Prologue_Start"), adds the offset to the floor position and hands back the position through an out parameter, and its callers in TrapTests use it the same way. I still need to confirm that the rest of its body creates the prop with the same id and scale, so behaviour stays the same. Place is private static, so I widen it to internal. I don't move it into DungeonTests or a new shared class, because that would churn more code for no gain.

Both spike tests still need the position for ReqSetPosition, so they keep it through the out parameter. While in TrapTests I notice DragoHeadTurnedToANegativeAngleShowsTheSpriteOfThatAngle never uses its `at`, so I discard it with `out _`. The spike tests' assertions stay as they are. Their passing unchanged is the check that the shared placement matches the old setup.